The CSV value reader exposes `Cols` and `Col` as read/write properties, but nothing reads them back. The unused read access widens its public surface for no reason. Its API should allow setting the column count and current column only, matching how the class is actually used.

In `clsReadCsvValues`, the `Cols` getter returns `m_iCols`. Its setter stores the value and does `ReDim Preserve m_szNames(value - 1)`. The `Col` getter returns `m_iCol`. Its setter stores the value and grows `Cols` to `value + 1` when `value >= m_iCols`. The setters carry real side effects, so the properties have to stay. I probably don't need the getters, though. Turning the properties write-only is the smallest way to drop them, and it is better than deleting the properties or hiding the getters as Private. Private getters would still be dead code.

Inside the class, `Col`'s setter only assigns to `Cols`, which stays legal. The backing fields remain in use. The build settles whether any external code reads either property, because reading a WriteOnly property is a compile error. I still need to look over the callers if any code binds late. A test should check that setting `Col` at or past the current count grows the columns. Since the values can no longer be read back, that has to be observed through the reader's other public behaviour.